The pitch slider, the BPM readout, the remaining-time readout and the Sync button need to agree. Moving a deck's pitch slider should change that deck's playback speed by the same percentage and update its shown BPM and remaining time, without touching its volume. Sync should then set the slider so that both decks show the same BPM, stopping at the slider's limit when the gap is too large. Separately, when a track plays to its end, the deck clock should stop and show zero, and pressing Play again should restart the track from the beginning.

The deck's pitch slider, the BPM label, the remaining-time tag that TimerHighRes_Tick refreshes, and the Sync buttons each work out tempo on their own. If they disagree, a DJ sees one BPM, hears another, and Sync lands on a value the slider cannot reproduce. I want one rule: the slider value is a tempo change in hundredths of a percent, so 500 means 5 % faster. Speed, shown BPM, remaining time and Sync all come from that value. I should check whether the current pitch path goes through a rate or frequency change that also shifts gain, because the volume must stay exactly as it was.

The rule is easiest to pin with numbers I can predict. An 8-second file at 120 BPM with the slider at 500 should show a remaining time of 8000 / 1.05 ms and a BPM of about 126. Its linear volume from GetPlayerVolume should be the same before and after. For Sync, I sync deck 2 (128 BPM) to deck 1 (120 BPM). Deck 2 needs 120/128, about −6.25 %, so its slider should sit around −625 and its BPM near 120. The test gives a little room for rounding. The other direction is the edge case. Deck 1 would need about +6.7 %, which is past the slider's roughly 6 % range, so Sync should stop at MaxValue. The BPM label should then read 120 × (1 + MaxValue/10000), not 128. That shows the label follows the real slider position and not the target Sync wanted.

I would sooner have Sync just set the slider value and let the normal slider-change path set the speed and labels. I don't want Sync applying a tempo directly and then moving the slider to match. One code path means the clamp and the display cannot drift apart. Sync should compute the needed value, clamp it to MinValue..MaxValue, and assign it.

The second problem is end of track. After SoundDone fires for a deck, the high-res timer probably still computes elapsed time from a stale start point, or the player is left parked at the end. I want the tick to notice the deck is no longer playing and show "00:00.00". After that, the deck's Play call should start from position zero. A short test file of one second makes this quick. After Play and a short wait, the player status should be SOUND_PLAYING and SoundPositionGet should report a position between 200 and 700 ms. That range is wide enough for timing jitter but still rules out playing from the end or staying stuck.

Both tests use the existing helpers: WriteWav with a given tempo, RunSta, ShowMainForm, Player, Pump and CallMember. They call TimerHighRes_Tick directly so the labels update at a known moment and don't wait on the timer. I should also check that the BPM labels fill in after load before the tests read them, and that the SoundDone handler is attached before playback starts.